Several test classes each carry their own copy of the helper that clicks a picture button on its mask. Several also copy out the same dialog script that answers a race round: pick a driver and car, choose quick simulation, close the results. The copies drift, and their comments already disagree. The click helper and the race-round script should each live once, in the shared test helpers, so every test plays these steps the same way.

Today at least three test classes each define a private static Tlacidlo. Each one calls Hra.Volaj with pic + "_Click", the control found by name, and a left-button MouseEventArgs at (1,1). Two tests also inline the same three PriOkne answers. For JazdciNastavenie they set cbJazdec and cbMonopost to index 0 and click picT1. For VyberTypuZavodu the click on picT1 goes through BeginInvoke, because its OK runs the race and opens VysledkyZavodu modally. The answering timer would not tick again inside its own tick, so clicking synchronously would leave the results dialog unanswered. VysledkyZavodu is then closed with picT1.

I'll move Tlacidlo into Hra as a public static helper. I'll add PriZavode there, which registers those three answers and carries one merged comment explaining the BeginInvoke. Every caller then switches to Hra.Tlacidlo and Hra.PriZavode, and the local copies go away. The BeginInvoke must stay exactly as it is. Behaviour doesn't change, so the check is that the existing tests that play through round 3 and reach the last round still pass unchanged.